When a quest starts or ends and no further guide is queued, the guide window throws because it reads the next guide definition even when none exists. Quest start and completion should simply do nothing guide-related in that case, rather than erroring.

CheckStartGuide and CheckEndGuide each compare the incoming QuestID against m_NextGuideDef.Value (StartQuestId or EndQuestId respectively). m_NextGuideDef is a nullable, and it is probably null once the last guide has run or before any guide is set up. Reading .Value on an empty nullable throws InvalidOperationException, so every quest event after guides run out crashes this path.

The smallest fix is to test m_NextGuideDef for null first and rely on short-circuit evaluation, so an empty nullable just means "no match" and StartGuideType is never called. I could use HasValue or GetValueOrDefault, but an explicit null check next to the existing comparison keeps both methods parallel and obvious. Other places that read m_NextGuideDef.Value still need a look for the same pattern. A test should call both methods with no next guide set and assert no exception and no guide start, plus a case where the ids match and the guide does start.